AdManager shows an AdMob unit field in the inspector that nothing ever reads, because no slot is served from it. The header comments across the SDK carry a history aside instead of describing the code. Both should go, so readers see only what works.

Today AdManager exposes a public adMobUnit field of type AdMobUnit. Its own doc comment admits that no AdMob library is in this build, so no slot is served from those ids. Only the Vungle and Unity Ads controllers under the object actually fill the numbered slots. Leaving the field in place invites someone to fill in unit ids and expect ads. The file's opening comment also carries a parenthetical about its history, which says nothing about behaviour. The same kind of aside sits in other headers, such as the Facebook wrapper, the store wrapper and the SDK hub, so I am trimming them together. A "play/" mention in the hub's doc becomes plain wording.

I am removing the field outright rather than marking it obsolete, since nothing serves from it. I still need to search for any code that reads or assigns adMobUnit, and check whether AdMobUnit is then used anywhere else. Scenes or prefabs that saved a value will silently drop it on load, which is harmless. A compile of the project is the real check. The callbacks onLoaded, onFailedToLoad and onOpening stay as they are.